The test files' comments carry short section codes in parentheses, such as G, H, I5 and F8. These codes point into some outside list, and a reader of the tests cannot make sense of them. The comments should say in plain words what each test covers, with no unexplained references.

The header comment of PlanTests reads "Floors (G), area calculation (H), preview (I), undo and redo (J)". The comment above AreasAndPreviewSettingsComeBackWithTheSavedProperty says "(H5)" and "(I5)". These letters and numbers are labels from some outline that the tests do not define. Someone reading the file sees them as noise, and they will go stale if that outline is renumbered. The words beside each code already say what is tested, so the fix is to drop the parenthesised codes and keep the prose as it is. I won't add a legend explaining them.

The same codes appear in the other test files' comments: FaultsTests, CatalogueTests, SettingsTests, SketchTests, View3DTests and FilesTests. They get the same treatment so the suite stays consistent. In FaultsTests the comment opens with "F8:", so dropping the code leaves the next word at the start of the sentence, and it needs a capital. Only comments change. No test behaviour changes and no test needs to change.